The plot-data command handlers no longer line up with the reorganised VCG protocol definitions that the new H2 gateway emulator relies on. The sub-cycle dependencies 3 handler should build against them and still report the moisture-sensor status unchanged, so the device and emulator decode frames identically.

Right now SubCycleDependencies3Handler passes a bare Tpdo2.SubCycleDependencies3 to the PlotDataHandler base. It decodes byte 6 of the frame in two parts. The high nibble is cast to SubCycleDependencyFlags. The low nibble is cast to SubCycleMoistureSensorStatus. Byte 7 is read as the sub-cycle number. The node IDs and TPDO identifiers are now grouped under VCG, as the heartbeat handler's use of VCG.DspNodeId shows. Inside the Commands namespace a bare Tpdo2 probably no longer resolves to the intended type, or resolves ambiguously. Writing VCG.Tpdo2 makes the reference explicit. The same qualification is needed in AdditionalCycleLoadCellVoltages and probably in the other PlotDataHandler subclasses.

For the moisture status, I keep the raw low-nibble value rather than cast it to the enum. That enum probably no longer fits the reorganised definitions. I still need to check that whatever consumes moistureStatus further down accepts the plain value. The comment that the high nibble cannot carry MoistureSensorCOMMError still holds.

A test should feed a known byte 6 and check three things. The low nibble should come through unchanged, the dependency flags should come from the high nibble, and the sub-cycle should come from byte 7.